The GXForce command code treats EOT and ACK as numeric codes and wraps them in Chr(...) wherever it builds a reply terminator or checks a reply for an ACK. In the current project, the EOT and ACK names that GXForce sees are probably already character values. That makes these call sites wrong: they either do not build or fail when run. Every GXForce command that uses them should work again: the gas table, sum, EEPROM, data log, factory and alarm settings, EN, power-off and bump commands. Each should send the single EOT terminator and detect an ACK reply exactly as intended.

Every command routine in this part of GXForce follows the same pattern. It calls MakeCmdStrAndSendCmdStr, or SendStrReceiveBin for the block read, and passes a terminator built as "" & Chr(EOT) & "". Several routines then test retData.Substring(10, 1) against Chr(ACK) to decide what the reply means. SUMValueRead and SUBSUMValueRead store "----" when the payload position holds an ACK. DataLogClearExec sets m_DataLogClear.Complete only on an ACK. PowerOffWrite sets m_PowerOff.Write to True on an ACK. All of this assumes EOT and ACK are integer codes that Chr turns into characters.

That assumption no longer matches what these names probably resolve to. They appear to be character constants already. Passing a character to Chr either fails to compile under strict typing or tries a string-to-integer conversion at run time, and neither gives the control character. The shared transport appears to keep its own EOT as ChrW(4). The EAGLE3 class is also moving away from ControlChars.Eot and ControlChars.Ack to literal Chr(4) and Chr(6). So the character-level values are what the rest of the code expects on the wire. I still need to confirm where EOT and ACK are declared for GXForce, and that they are Char or one-character String, before relying on that.

The smallest correct fix is to use EOT and ACK directly wherever Chr(EOT) or Chr(ACK) appears. The surrounding "" & ... & "" wrapping stays, so the argument is still a String. Comparing the one-character Substring with ACK works whether ACK is Char or String, because Char widens to String. I could instead copy EAGLE3 and write Chr(4) and Chr(6) inline, or use ControlChars. But GXForce already refers to these names everywhere, and keeping the named constants makes the code read as protocol rather than magic numbers. Redefining the constants back to integers would break whatever else now depends on their character form, so I leave them alone.

The fix has to cover every call site, not just the ones that fail first. That means the EOT terminator in ReadGasTableVer, SUMValueRead, SUBSUMValueRead, ReadGasTableSUM, EEPROMWrite, the SendStrReceiveBin block read, DataLogClearExec, RecoveryFactorySettings, SaveFactorySettings, RecoveryAlarmSettings, SaveAlarmSettings, ENRead, ENWrite, PowerOffWrite and BumpExec. It also means the four ACK comparisons. Other partial files of GXForce may still use Chr(EOT) or Chr(ACK) and need the same search.

I am not changing behaviour beyond the conversion. DataLogClearExec still returns 0 on a non-ACK reply and leaves Complete untouched, and the "----" convention stays as it is. The offset 10 for the status character also stays, which assumes the reply header length is unchanged.

A test should drive a fake transport. It should confirm that each command passes a terminator of exactly one character with code 4. A reply with code 6 at position 10 should make SUMValueRead and SUBSUMValueRead store "----". It should also set m_DataLogClear.Complete and m_PowerOff.Write to True. A reply with ordinary digits at position 10 should store the four characters from offset 10, and should leave Complete unset and Write not True.